The grid cell-style handlers that bold the "DirectionStr" column build a new bold Font every time a cell is styled. That happens constantly while grids repaint and scroll, so a steady stream of GDI font objects piles up and is never disposed. The direction cells should still render bold, without creating a font per cell.

Right now both "DirectionStr" branches in this form call new System.Drawing.Font(e.Appearance.Font, FontStyle.Bold) on every style callback. After that they fetch the row with GetRow, and if there is no row only the bold font stays. Each call allocates a GDI-backed Font that nothing disposes, and RowCellStyle fires for every visible cell on every repaint. That churns handles and memory for no gain, because the result is almost always the same font.

I will keep one bold font per form and reuse it. I will also remember the base font it was made from and rebuild it only when the incoming e.Appearance.Font no longer compares Equals to that base. That way a changed appearance font, for example a skin or size change, still gives a correct bold variant. Caching a single font unconditionally, as the basket grid does, is simpler but would miss that case. The bold must still be applied before the null-row check. The other forms with the same pattern need the same helper. A test should check that repeated calls with an equal base font return the same instance and that a different base font produces a new bold font.